In the scene-loading loop, the flag that checks whether the async load has reached 0.9 is named `quarterProgress`. The name suggests a quarter of the progress, which misleads anyone reading the activation logic. It should be renamed to say what it actually means, that the scene is loaded and ready to activate. Behaviour must not change.

The loop sets a local to `asyncLoad.progress >= 0.9f`, which the nearby comments explain: Unity holds progress at 0.9 while `allowSceneActivation` is false, so that point means "loaded, waiting to activate". That local is ANDed with `persistenceLoaded` and `genomeIntegrated` to form `readyToActivate`, which then drives `_animationTriggerable`. The name `quarterProgress` says nothing about this and hints at 0.25, so a reader could easily misjudge the threshold or try to "fix" it. Renaming it to `sceneLoaded` puts it in line with its two neighbours, which are also named by state.

This is a local rename only. The 0.9 threshold, the comparison and the way the three flags combine all stay exactly the same. I'm doing similar naming cleanups elsewhere: `tx`/`ty` become totals, and `_scalar` and `newWidth` become `_scaler` and match. Because nothing outside the method can refer to the local, no test needs to change, and a successful compile confirms the rename is complete.